When the last friend messages come back from the server, the parsed messages are thrown away after logging, so the rest of the game never sees them. Nothing signals that the messages have arrived either. The results should be kept and visibly marked as received.

The handler OnGetLastFriendMessages declares a local MessageData[] recievedMessages at the top. That local shadows the shared field of the same name, so every assignment later in the method lands on the local, including the empty-array fallback in the error branch, and the result is lost when the method returns. The comment above it already admits this. The early return after CheckForErrorRecieved also exits before anything is stored. Removing the local lets those assignments reach the shared field. I can probably rely on the field already existing in another part of this partial class, since the comment calls it shared, but I still need to confirm its type matches MessageData[].

Consumers also need to know when the data is ready, so I set HasMessagesRecieved to true at the end of the handler. That covers both the parsed path and the fallback where recievedMessages becomes an empty array. It does not cover the early return when CheckForErrorRecieved stops processing, and the flag stays unset there. I have to check that HasMessagesRecieved is declared somewhere, and whether anything resets it before the next request. A test should feed valid message bytes and assert that the field holds them and the flag is true. It should also feed the path that logs "OnGetLastFriendMessages ErrorCode" and expect an empty array with the flag set.